Several dialogs in the Android app hide their title bar by calling RequestWindowFeature with a bare literal 1. Only a comment explains that this means "no title". We want these calls to say that meaning directly, so readers and future edits don't depend on remembering a magic number.

In openDialog, and in the Btnpicture_Click handlers elsewhere, a Dialog is created and RequestWindowFeature(1) is called before SetContentView. The literal 1 is Android's Window.FEATURE_NO_TITLE. The comments beside two of these calls spell that out, which shows the number carries no meaning by itself. The binding's WindowFeatures enum already has a NoTitle member. Casting it to int gives the same value, so runtime behaviour stays identical and the call reads like what it does. I'm keeping the int overload with a cast rather than reaching for other dialog APIs, because the goal is clarity, not a change in how the dialog is built.

The ordering constraint still matters: the request must come before SetContentView or Android throws. So I'm keeping a short comment that states that rule and dropping the explanation of the number. The same literal probably appears in other dialog setups too, and those need the same treatment; a search for RequestWindowFeature(1) will find them. A manual check should confirm each dialog still opens without a title bar.